On the load case page, changing the asset selection sets off extra handlers meant for the asset-name and caller dropdowns. When the asset name is typed in by hand rather than picked from the list, the value saved is not the text the user entered. The asset selection should only do asset work, and the typed name should be saved.

Right now the page wires three handlers to ddlAsset.SelectedIndexChanged: ddlAssetName_SelectedIndexChanged, ddlAsset_SelectedIndexChanged and ddlCaller_SelectedIndexChanged. Only ddlAsset_SelectedIndexChanged belongs to that control. The other two probably copy the wiring of neighbouring dropdowns, so an asset change also runs the asset-name and caller logic. I will keep the one correct subscription and drop the two others. I will not add guards inside those handlers, because they should not run for this event at all. Whether ddlAssetName and ddlCaller still need their own subscriptions somewhere still needs a look.

In the save path, when no asset name is picked from the list, the else branch reads ddlAssetName.Text. A dropdown does not carry free text the way a textbox does, so the name the user typed is lost. I will read txtAssetName.Text there. The markup needs to define txtAssetName and show it in that case, and I still need to check that. A test should pin down two things: picking an asset runs only the asset handler, and a manually typed name reaches strAssetname.